On bonus task 4 levels the ice golem does nothing but crash. Setting it up, placing it for a tutorial, asking whether it can be attacked and hitting it all throw "not implemented". The golem needs to work. It comes in from the right after the level's start delay, freezes runes from its mouth a set number of times, and leaves, returning at the level's intervals. While it stands, the orb's bonuses can hit it, and a hits counter is shown. Enough hits to meet task_1 beat it for good, give score, and can record the quickest-kill award.

Today every public method of s_IceGolem throws NotImplementedException. That covers Initialize, SetStartPositionForTutorial, CanAttack and GetAttacked, so any level that uses the golem fails as soon as it is set up. The class already declares some of the fields it needs: attackTarget, mouthAttackPointTr, animStage, delayCounter and timeForAward. The behaviour itself is missing.

I'll write it as an animStage switch in Update, the same shape s_SpecialRunesKiller and s_ScoreImpulse use, rather than coroutines. That keeps the state visible in the inspector and easy for the tutorial to poke. The stages are 0 for held, 10 for away and counting down, 11 for coming in, 1 for standing and freezing, and 12 for leaving. Initialize records the placed position as inPos and an off-screen outPos 10 units to the right. It moves the golem out there, resets hits and timeForAward, writes the "hits/task1value" text on a new TextMeshPro field the way the frog and platforms do, and starts the countdown from the options' startDelay. SetStartPositionForTutorial parks the golem off screen at stage 0, and the tutorial's coming stage probably sets stage 11 itself. I still need to check that. Coming in and leaving reuse delayCounter as a lerp parameter at 0.5 per second, so each takes two seconds.

Pausing matters. The away countdown only runs when the start animation is over and s_Tutorial.CanGolemAttack allows it. The standing freeze timer stops while the level is finishing. While standing, the golem spends freezingRepeatCount freezes, each after a random wait in freezingInterval, and then leaves. On arrival off screen it goes back to stage 10 with a comingInterval delay, or to stage 0 if hits already reach task1value. A freeze does nothing once the level's freezeObjectsCount reaches maxFreezedObjectsOnLevel. Otherwise it picks a random plain rune in the rightmost column, and a tutorial target replaces that pick when both coordinates are set. If a target exists, the golem launches a freeze impulse from the mouth with maxFreezingAtOnce.

CanAttack is true only in stage 1. Attacks can still be in flight when the golem leaves or when another hit beats it, so GetAttacked completes the task only when hits equals task1value exactly. That way the completion, the defeat sound and the award check fire once, and any later hits just add score and count. On the beating hit it sets task1Completed. If timeForAward beats saveData.iceGolemKillTime, it stores the new time and calls CheckForNewAwards. Then it sends the golem off through stage 12. Nothing here increments timeForAward, so I need to confirm where the seconds on the level are counted. Otherwise the award compares zero every time.

Other pieces belong with this work: the iceGolemOptions fields, TScore.golemAttack, the iceGolem sfx, the freeze impulse prefab, GetRandomPoint, GetNextGolemTarget and the GolemGetAttacked tutorial action. All of these are used here and need to exist as used. The text field also has to be wired in the golem prefab.

Tests should cover several things. Initialize leaves the golem off screen at stage 10. CanAttack is true only while standing. A standing golem freezes exactly freezingRepeatCount times and then leaves. The freeze cap stops new impulses. A tutorial target overrides the random one. The hit that reaches task1value sets task1Completed once, and extra hits do not repeat it. After leaving, a beaten golem stays at stage 0, while an unbeaten one comes back at stage 10.